The combo-box code in the Pelvitia index-field controls is harder to read than it needs to be. A redundant pair of parentheses wraps the choice-list length check. The load handler's lambda has misleading parameter names. A boolean is named as if it tracked a change when it only says whether the stored value is in the list. The code should be cleaned up so it reads clearly, with no change in behavior.

All three issues are cosmetic, and behavior has to stay exactly as it is. The check for whether a field has choices wraps `field.ValueChoices` in double parentheses before reading `Length`. They do nothing, so I drop them. The `Load` handler that calls `SetComboBoxInitialSelectedItem` names its parameters `(e, i)`. That reads as if the first were the event args. I rename them to the usual `(sender, e)`. Neither is used, so the handler is unaffected.

The one name that actually misleads is `valueHasChanged`. It is set to `valueIndex >= 0` after `comboBox.Items.IndexOf(value)`, so it means "the stored value is among the items", not that anything changed. Someone reading it might think selection is skipped when the value is unchanged. I rename it to `valueFound`. The condition stays the same, so an index of zero still counts as found and still selects the first item. Nothing else references these locals. Existing tests of initial combo-box selection should still pass, including a value at index zero and a value missing from the list.